Two actions on the task list panel do the wrong thing. Confirming "restart" on a finished or stopped task should reset that task, but today it sends it for review. Closing the improvement dialog should leave the panel consistent: the editing state ends, the task list is rebuilt, and the new task is selected. Today every one of those steps goes through a single subtitle-offset call.

In the improvement flow, the cancel path calls GetSubtitleOffset(blocage). The OK path calls GetSubtitleOffset(false), creates the task through CreateImprovementTask, and calls GetSubtitleOffset(blocage) again before selecting the new task. That one helper is doing two separate jobs. The first is ending the editing state, which PrepareNewTask and the Escape key handler also need; those already move to EndEditing. The second is rebuilding the list with the current blocking flag. I will use EndEditing(false) for the first job and RebuildTaskList(blocage) for both list refreshes. The order matters: the list has to be rebuilt before liste.SelectedItem is set to the new task, or the new item may not be in the list yet. Cancel only needs the rebuild with blocage, which returns the list to its blocked state.

ConfirmRestartAsync picks its warning text based on whether the status is Terminee, then awaits ReviewTaskAsync. That is the wrong action for a restart, so it should await ResetTaskAsync. The context-menu handler also routes restart through here, so that caller probably needs a check too. A test should confirm two things. First, confirming the restart resets the task and does not put it into review. Second, after OK in the improvement dialog, the newly created task ends up as the selected item.